Clicking a badge slot in the badge factory opens the badge task window, but it is empty. It has no title, the close button does nothing, and no tasks are listed. A player whose slot is marked as having a finished task has no way to see that task or claim its reward, so the mark never clears. The window should list the tasks for that slot's badges with their progress. A finished, unclaimed task should offer its reward. An unfinished task should lead to the window it traces to.

Today the badge task window's `InitElement` and `FillBadgeTask` are empty, and so is `OnClickGotoTargetWin`. Nothing binds the close button or sets the title, and no rows are built. `OnClickGetTaskReward` already exists and probably reads the quest id from the row's name, because that is how both click handlers find their quest. So each row must be named after its quest id. I'll look up the grid and the template "Item" under "Mask/Container/Board/DragablePanel/Grid", hide the template, and title the window with `BadgeMgr.Ins.GetBadgeNameByPos(badgePos)`.

To fill the window I'll walk `BadgeMgr.Ins.BadgeTaskProgressLst`. For each entry I'll resolve its quest and the quest's badge, and keep it only when the badge's `pos` matches this slot. A missing quest or badge is skipped rather than thrown on. I'll reuse rows from `GoPool` by index rather than destroying them, since a claimed reward asks for the tasks again and the window refills. Rows left over from a longer earlier list get hidden. A task counts as done when progress is at or above `val1`, and the shown progress is clamped to `val1`. It counts as taken when `HasFinishBadgeTaskIdLst` contains it, and that list may be null. The reward button shows only for done-and-not-taken. The go-to button shows only for tasks that are not done and whose trace id isn't `NONE`.

The test should click slot 4 and wait for row 9401. It should check "5/5" and that the reward button is visible. Then it clicks the button and waits for it to hide. It should assert that a `CS_PacketAchGetReq` for 9401 went out, that 9401 is now in the finished list, and that the slot's red dot is cleared.